If the communication-state dialog is closed with its OK button before the scale replies, its background thread keeps running, and the comm channel's in-use state may not be released. Closing the dialog early should end its work cleanly, so a later operation is not blocked.

FormCommState starts my_thread running MyThread, which loops with while (true), sleeping 20 ms each time round. The only exit is whatever the loop body does once the comm finishes. When the user presses the close button early, the closing handler sets Comm.thread_exit_flag = true. That tells the comm side to stop, but nothing tells the dialog's own loop. So if the scale never answers, the thread probably polls forever against a disposed form, and Comm.this_use_flag may stay set.

I'll give the form its own closed flag, set in that same closing handler, and make the loop condition depend on it. I'm not reusing close_this_flag, because it seems to mean "finished, close yourself" rather than "the user closed me". Reusing Comm.thread_exit_flag is also out, since the comm code owns and resets it.

The test has the scale drop replies, opens the dialog, and grabs my_thread by reflection. It then clicks btnOk and checks three things: the form closes, the thread joins within 3000 ms, and Comm.this_use_flag eventually clears.